The GridView_Atributos options that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and that name is unclear. They should read as line wrapping, so anyone configuring a grid can tell what the option does. Every form that uses them needs to keep compiling and behaving the same.

Right now this form, like many others, builds an ExtGridView.GridView_Atributos in an object initializer. It sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, along with editability, auto filter, record indicator and horizontal-line settings. The "Briridor" part of the name is unclear. "Quebrar linha", meaning line break or wrap, is what these options actually control. I want to rename the members to Quebrar_Linha_Header and Quebrar_Linha_Row.

I am doing a straight rename, not adding aliases or obsolete shims. A shim would leave two names for the same thing and keep the confusing one around. Because this is a property rename in C#, each call site breaks at compile time until it is updated. That means every form using GridView_Atributos has to change together: vendas, fiscal, CRM, compras, produção and the specific modules. The values stay as they are, True for the header and false for the row. I still need to check the GridView_Atributos definition and whatever code reads these members inside CALTARIX_Ajustar_UI. Beyond a clean build, a test should confirm that a grid's header still wraps and its rows still don't.